The intro behaviour has a public field named `alpha`, but it does not hold an alpha value. It holds the amount taken off each logo's alpha every frame while the intro fades out. The misleading name confuses anyone setting it in the inspector or reading the fade code, because it reads as though it were an opacity target. I want the field's name to say what it really is, a per-frame fade-out step, so tuning the intro fade is obvious. The default of 0.05 and the fade behaviour must stay exactly the same.

Right now the `intro` class has a public float called `alpha`, set to 0.05f in the constructor. Its doc comment already says it is the amount taken off each logo's alpha per frame, and the fade code uses it that way. In each of the fade blocks for `aGame`, `logo` and `roidsLogo`, the code reads the material colour's `a`, subtracts `alpha` through `InvokeBinaryOperator("op_Subtraction", ...)`, stores the result in a local called `newAlpha`, and then writes the changed colour back through `PropagateValueTypeChanges`. So the field is a rate, not an alpha.

The problem is only one of naming. Inside those blocks there is already a `newAlpha` local alongside the material colour's own `a` property. A field also called `alpha` makes the subtraction read like "alpha minus alpha", and nothing about the name hints that it is a step per frame. I'll rename it `fadeOutSpeed`. "Speed" fits the comment, which describes how fast the fade happens, and "fadeOut" says which direction and phase it applies to. I considered a name that describes a per-frame amount more literally, but the doc comment already carries the frame-rate detail. A short name that reads well in the inspector seems better.

I'm not changing the mechanism. Because the step is subtracted every frame, the fade speed depends on frame rate, and the comment says so: at 0.05, an alpha of 1 reaches zero after about 20 frames. Making the fade time-based would be a separate behaviour change, not a rename, so it stays out of this one. The doc comment itself still holds once the field is renamed, so I'll leave it as written.

The rename touches the field declaration, the constructor assignment, and the three subtraction calls. I'll change all of them together so nothing still refers to the old name. The local `newAlpha` and the `"a"` property strings remain as they are, since those really are alpha values. I'll search the project for any other script that reads `intro.alpha` through a component reference. I believe none does, but it still needs checking before I'm sure.

One side effect I need to think through is serialization. Unity stores public fields on scene and prefab instances by name. Any scene that overrode `alpha` in the inspector will lose that override after the rename, and the field will fall back to the constructor default of 0.05f. If an override exists, I'll either re-enter it by hand or mark the field with `FormerlySerializedAs("alpha")` to keep the saved value. I'll check the scenes that use `intro` for a non-default value to decide whether that's needed.

For verification, the behaviour should be the same as before. A test or a manual play-through should confirm three things: `fadeOutSpeed` defaults to 0.05f after construction, each fade step lowers the `a` value of the three renderers' material colours by exactly that amount, and the fade still starts only once when `hasSwitched` guards the switch. It would also be worth confirming that the inspector shows the new field with the expected value on the intro object in each scene.